The "just" card selection task reads its target against the wrong set of constants. It checks select.target using values from the BY enumeration of MasterDungeonCard, which belongs to a different kind of selection, not the JUST targets that a "just" card's master data carries. So its AROUND and route handling can misfire, or the code may not build against the current master definitions. The task should recognise the JUST targets, AROUND and the loop-enabled route target, so that "just" cards choose points as their master data says.

Right now CardSelectJustTask branches on select.target in four places. AROUND makes it return early during setup, which leaves _searchedRouteList null, and it short-circuits getTargetPointIds and the result method. A switch handles AROUND by gathering in-area point ids, and handles ROUTE by returning _enablePointIds when _searchedRouteList is empty. All of these cast members of MasterDungeonCard.BY. A "just" select is described by the JUST enumeration, so these comparisons use the wrong numbering, or refer to members that are no longer defined for this target. The route branch matches ENABLE_LOOP in JUST, not a member called ROUTE.

The fix is to switch every comparison in the file to JUST: JUST.AROUND in the three early-outs and in the switch, and JUST.ENABLE_LOOP for the route case. I don't want to remap the BY numbers or add translation logic. The master data already names the JUST targets, and referring to them directly keeps this task the same as its siblings. Other files are getting similar enum-name fixes at the same time (icon type, turn-effect param type, card random and effect counts), so I should build the whole project, not just this file. I still need to check whether any other "just" task or data path uses BY where it means JUST.

All four sites have to change together. If one early-out still used BY, AROUND would reach code that expects a non-null _searchedRouteList. A test should cover both targets. For JUST.AROUND: setup builds no routes, and getTargetPointIds returns the area ids. For JUST.ENABLE_LOOP with no searched routes: the enabled point ids come back unchanged.